In the single-player game, taps and the Android back key are sometimes lost. The game reads them in its fixed-rate loop, so a press can fall in a frame that runs no tick and never register. Back key handling also misbehaves. Pressing back while the camera turns to the computer's shot lets the computer fire under the "leave?" question. Pressing back during the start countdown and then choosing to leave lets the game start behind the menu. Every press should count, the question should hold the game until answered, and leaving should stop pending actions.

Today FixedUpdate does all input picking. It calls Input.GetButtonDown("Fire1") for ship selection and for choosing a cell on the opponent's board, and Input.GetKeyDown(KeyCode.Escape) to switch mainMode to "BackToOptions". Those calls are only true in the frame the press happens. FixedUpdate runs at the fixed timestep, not once per frame, so a frame can run zero ticks and the press is lost, or several ticks and the press is seen more than once. That is why taps feel unreliable.

The cause is reading per-frame input at a per-tick rate. I won't move all game logic into Update, because the comments say animation counters such as animId<90 are timed in FixedUpdate steps, and moving them would change their speed. Instead I'll add two flags, fire1Down and escapeDown. Update ORs the current frame's press into them, every FixedUpdate check reads the flags, and the flags are cleared at the very end of FixedUpdate. A press is then held until exactly one tick consumes it. The clear has to come after every branch, including the back-key check, so it goes outside the mode conditionals at the bottom. The other scripts that read input the same way, the multiplayer one and the start menu, probably need the same treatment, and I'll keep it consistent there.

The back-key problems come from coroutines that don't look at the mode when they resume. OpponentFire waits two seconds and then calls SmartOpponent unconditionally. If the player presses back during the camera move, mainMode becomes "BackToOptions" and the computer still shoots. I'll guard it so it fires only if mainMode is still "FireOpponent", and I'll adjust the MoveCamera summary to say so. The open question is what restarts the shot after the player answers "No". Restoring backMode may re-enter the camera or fire path, but I still need to look at how backMode is resumed.

Wait1 drives the start countdown. After its one-second wait it decrements startId and chains Odbrojavanje. If the back question is up, I want the countdown to hold rather than advance. So when mainMode is "BackToOptions" it re-arms via Odbrojavanje without decrementing. If mainMode is anything other than "Start", for example after the player left to the menu, it breaks out so the game never starts behind the menu. That ordering covers both cases: it re-arms and stops while the question shows, keeps counting while in "Start", and stops for good otherwise.

A test should play single games until the mode is "CameraInGameAnimation" with nextMode "FireOpponent". It should then press back, wait past the two-second delay, and assert mainMode is still "BackToOptions". Answering Yes should land on the start screen's "MainMenu". A second scenario starts a game, presses back during the countdown, answers Yes, waits several seconds, and asserts the single script's mode remains "Menu". That pins down both the held question and the abandoned countdown.